The record button on the main menu should switch automatic replay recording on and off and show its state through its icon colour: red while recording is on, white while off. Today the icon probably does not reflect the state, so players cannot tell whether recording is active.

ReplayStart holds an `_icon` Image field, and its `Awake` deactivates the game object straight away. Because the object goes inactive during `Awake`, a `Start` on it will not run until something activates it. So if `_icon` is looked up anywhere later than `Awake`, it is probably still null when `DoStart` runs, and colouring the icon either fails or does nothing. I want to fetch the Image in `Awake`, before `SetActive(false)`, so the reference exists whatever state the object is in. That seems better than looking it up lazily inside `DoStart`, which would spread the setup around.

The rest of `DoStart`, which flips `ReplayManager.Instance.AutoRecording` and sets the colour, probably needs no change, but I still need to confirm that. The test in MenuRulesTests should not assume the starting value of `AutoRecording`. It should read it first, toggle, then check the flag is inverted and the icon is red if recording is now on, white if off. It should then toggle again and check the flag returns to its original value. The test calls `DoStart` on an object that `Awake` has already deactivated, which is exactly the case that needs covering.